Logging in fails for some members whose accounts are missing a first or last name. When that happens, nothing appears on screen and the login page just sits there. Likewise, an empty result from the server, or a failure while talking to it, gives the user no feedback at all. Such members should be able to log in normally and reach the home page, and failures should tell the user what went wrong.

After a successful response, the login handler takes the first MemberLogInReturnObject and builds the full name for both Preferences and GlobalVar.GlobalUserFullName by calling Trim on FirstName and LastName. If either one is null, that call throws. The exception lands in the catch blocks for ArgumentNullException and Exception, and both are empty, so the user never reaches the home page and sees no message. The same silence covers real connection errors. Separately, the "No Records Found" check only tests ReturnObject for null. An empty list passes that check, and First() then throws and is swallowed too.

I'll use null-conditional trims in both places that build the full name, so a missing name part becomes empty text and the login continues. The raw FirstName and LastName still go into GlobalVar unchanged. I'll extend the records check to also catch Count == 0, which probably assumes ReturnObject is a collection with Count. Both catch blocks should report "Connection Failed" through ValidationHelper.ShowErrorMsg rather than stay empty. A test should clear a stored member's LastName, log in, and assert that the page ends up as HomePage.